Some local names in the console runner's command code are hard to read. In the method that resolves a process by name, the array of matching processes is spelled "procesess". In the method that turns processes into attachables, the per-runtime lambda parameter is just "v". Neighbouring command code has similar typos and cryptic names. These should read as plain, correctly spelled words so the code is easier to follow and search. This is purely a naming cleanup: behaviour, messages and the ambiguity check must stay exactly as they are.

Right now `FindProcessBySpec` stores the name lookup's result in a local called `procesess`. It uses that name in three places: the length check that decides whether several matches are ambiguous, the PID list in the error message, and the final return. `GetAttachables` flattens each process's `Runtimes` with `SelectMany`, and its result selector calls the runtime `v`, which tells the reader nothing. The comment above it says one Attachable is produced per runtime, so calling the parameter `runtime` makes the code say what the comment already says.

I will rename locally rather than restructure, for example by inlining the array. The array is read several times, and materializing it once with `ToArray` is what keeps the name lookup from being enumerated again. Both names are private to their methods, so nothing outside needs to change. The only risk is a missed occurrence, and the compiler would catch that. The condition stays the same: more than one match while neither `IsAll` nor `WithMaxMemory` is set. The message text and the exception thrown also stay unchanged.

I am doing the same kind of cleanup in the nearby command files. That covers spelled-out names for the trigger and browser helpers and renaming the snapshot-name constant to say that it is a length. That constant is public, so any outside references to it still need a look. No new tests are needed beyond the existing ones. A test worth keeping, if one exists, is that an ambiguous name match still lists every PID and throws, while a single match is returned as is.